The print-out side of the plugin is not reachable from the batch controller. Nothing creates its message window when the plugin loads, so the controller cannot find a window to send print jobs to. There is also no way to tell the plugin which controller window to answer.

Loading the plugin should make the receiver available straight away. The controller should be able to hand over its own window handle through an AutoCAD command and then drive printing file by file.

The print-out code also has to build against the renamed shared print state and settings types. Existing configuration files must still load.

This file, probably the print-out receiver, handles a copy-data message by reading a TPrintData structure from lpData into AppState.CurrentPrintData. It then resets escapeAttempts and starts a thread that waits for the host to be idle before printing that one file. The print routine returns -1 if the file named in the print data does not exist. Otherwise it opens the file read-only and stamps each queued TkStruct with that file name and the current paper name. The settings loader fills three six-element arrays from the "Options" section of the config file: TkSetPoint as TAcadRect, TkAttr as TSetAttr, and TkSelfBlock. The queue loop hands one item at a time to AcadBridge.PrintQueuedSheets, removes it, and notifies the controller with message 140101.

The main problem sits outside this file. The extension's Initialize does nothing, so the receiver's window is never created and the controller has nothing to find. I am making Initialize construct the receiver and read its Handle, which forces the hidden window into existence. I am also adding a command that the controller runs with its own window handle, which is stored in AppState.AcadWindowHandle. The comment I am adding says the receiver then takes only messages that carry that handle in wParam. That filtering logic probably lives elsewhere in this class and still needs a look, to confirm it compares against AppState.AcadWindowHandle. The new Main also brings in BelrevelAcadSettings, so the shared print state and settings types are being aligned at the same time.

That alignment is why this file has to change. The current print data becomes AppState.PrintData. The rectangle array type becomes TSetPoint. The attribute-name array becomes TkSetName, of type TSetName. The bridge call becomes AcadBridge.PlotSortedSheets. I am renaming every use outright rather than keeping old names as aliases, because two names for the same state would invite one path writing CurrentPrintData while another reads PrintData. The print thread, the TkStruct stamping and the message handler all have to agree on the single field.

A few constraints follow from the new types. TSetPoint must still expose MinPoint and MaxPoint as Point2d, and TSetName must expose Name, or the loader loop breaks. These element types are probably structs, so assigning to fields of array elements in place still works. The config keys stay as they are, including "TkAttrName" + i feeding the renamed TkSetName array. That keeps existing ini files loading without migration. The slash stripping and trimming stay too. PlotSortedSheets must accept the document and a one-item list and return something addable to num, as the old call did. Whether its sorting changes what a one-item list produces still needs checking in AcadBridge.

Parsing in the new command is a concern. long.Parse throws on bad input, and only an OK prompt status is acted on. If the controller sends a malformed value, the command will fail instead of silently storing zero. That is acceptable, but worth noting for whoever writes the controller side.

Tests should cover four things. The config loader should fill TkSetPoint and TkSetName from the unchanged keys, with slashes removed and whitespace trimmed. A copy-data message should populate AppState.PrintData, and the missing-file check should still return -1 against that field. Loading the extension should create a window whose handle is non-zero. Running the link command with a numeric string should set AppState.AcadWindowHandle to that value.